The XML config readers in the setup code accept bad values without failing. When an enum or boolean value cannot be parsed, the method sets an error message and falls back to the default, but it still returns true. Callers that check only the return value carry on with a wrong setting. A parse failure should make these methods return false.

Today the enum and boolean readers, both the node and the attribute variants, catch the parse exception, write a "Bad value ..." message into strError, and leave the result at default(T) or false. The return flag is never cleared. The comments even warn that callers must check the message as well as the return value, which is a trap. A caller that tests only the boolean goes on with a silently wrong default. The cleanest fix is to set bRes to false in each of these catch blocks, so the return value and the message always agree. I also rewrite the two comments so they describe the new behaviour.

The sibling file has the same four catch blocks with bReturn, so it needs the same change. It also gets a separate guard in the process-directory check, because reading MainModule can throw. Callers that already look at strError should behave the same. Callers that relied on true-with-message probably need a look. A test should feed an unparseable enum value and an unparseable boolean, for both node and attribute. It should assert that the method returns false, that the message is set, and that the default value is kept.